In an online match, the guest's throw never reaches the host: the guest can catch the ball, but when it throws, the host never learns of it and the ball does not fly back. On the host the multiplayer fighter-selection screen also does not seem to respond to the host's own input, and the guest's fighter faces the wrong way. The end-to-end multiplayer test skips the selection screen and never has the guest throw, so none of this is caught. Both players should be able to pick a fighter and mark themselves ready, and a guest's throw should fly to the host's end. The test should cover all of it.

The test drives the host game through scripted input and plays the joiner by hand in JoinerFrame. Today JoinerFrame reads every packet that is not its own as a host game packet (a Vector3, the attached flag, the ball position) and answers with nothing but vJoiner. That only works because the script goes straight from joining to waiting for the first ball position. With the selection screen in play, the host first sends four Int32 values per frame and expects four back, so the test has to speak that protocol too.

On the game side, the guest writes its ball block (flying flag, then flight direction as an Int16) only while CNPlayer2.CPlayer.bBallAttached is true. That check runs after HandleInputOnlineMultiplayer, and on the frame of the throw that input has just released the ball. So the one frame that matters sends nothing, and the host never sees the throw. I'll record bBallHeld before the input and test that instead, so the release frame still carries the block. Always sending the block from the guest would also work, but it would change every guest packet's layout for the host to parse, and I'd rather keep the existing conditional and fix only its timing. While the selection screen is active, the host also needs NavigateChoosePlayerScreen for the master controller so its own A presses take effect. Player1, who starts at Z 150, keeps its minus 180 degree yaw, but the other fighter gets zero so that both face the centre.

In the test, the joiner sends 20, iJoinerLevel, 20, 100 until the host plays. A level of 2 means ready. Any 16-byte packet from the host is its selection, and I skip it by length. The first packet of any other length sets bHostPlays, and from then on the joiner sends its position. A host game packet is a Vector3, a bool, a Vector3, an int and a bool, so it should never be 16 bytes long, but I'll keep that in mind if the host layout ever changes. To mirror the game's fix, the joiner captures bHeld before it reads this frame's packets, and while it held the ball it appends bJoinerThrows and a zero Int16 for a straight throw. That way the throw flag also goes out on the frame after the host reports the release.

The script gives ten idle frames so the joiner's choice arrives, takes a show, sets the joiner ready, then presses A, waits, and presses A again for the host's choice and ready. After the existing catch-and-move check, it snapshots vBall into vBallHeld and bJoinerHasBall into bJoinerHeldBall. Those later asserts refer to the held state, which the throw will overwrite. It then sets bJoinerThrows and waits until vBall.Z passes 100.

Adding the show shifts the indices: selection is shows[1], play is shows[2], and the main menu after quitting is shows[3]. The selection show should contain "<---" at 200,20 and "Gooze" at 500,20. The play show should not contain "Gooze", which proves the selection screen really closed.

The assertions to pin down are these. The first ball Z is 150. While held, the ball has Z at or below -130 and X 40, with the joiner holding it. After the throw the ball's Z exceeds 100. The play show has no waiting text, pause screen or render target and cues SelbeNor_Annahme. The session still ends with HostEndedSession once the host quits.